When a door is made taller from the top, a handle placed on the top edge in the CenterTop position does not follow the edge the way Top, UpRight and UpLeft handles do. It ends up below the edge. This happens for both DoorTop and DoorTopBase. CenterTop handles should rise by the full amount so they stay on the top edge.

In DoorEdit, both top-height paths walk the door's children. When they reach the HandleCube, they move it up by the full k only if the panel's handleLocation is "Top", "UpRight" or "UpLeft". The comment there says top-edge handles move by the full k and centre-row handles move by k/2. "CenterTop" is also a top-edge placement, but it is not in that check, so it probably falls through to a smaller or no shift. The simplest fix is to add "CenterTop" to the same condition in both places. The two blocks are duplicated, so missing one would leave DoorTopBase or DoorTop still wrong. Factoring the check into a helper would be cleaner, but I'll keep the change small and match the existing style.

The tests should drive the real flow on DDDDD.DoorD2V. They click handle D2B and set DropHandPos 7, which I take to select CenterTop. Then they grow the door by 10 through DoorTop and through DoorTopBase, and assert that the handle's Y comes out at 169 in each case.